The role list under the Configuration namespace still refers to the database event-argument type through its old `Core.` qualified path when it raises `RoleListError`. Sibling collections such as the file and task lists are being moved to the type's current location, and the role list needs to match. If it doesn't, it will either stop building or keep pointing at a type the rest of the project has moved away from. After the update, the role list should build against the same event-argument type as the other lists. Every error it reports should keep the same operation names, messages and details as today.

The role list raises `RoleListError` from many places, and each one builds a `Core.DbaseEventArgs` with an operation name such as "AddRole", "RemoveRole", "Load", "Save" or "SaveRole". Each passes a `tMessage`, and the exception handlers also pass a `tDetails` string. That string is built from the exception message, the stack trace and `Core.Support.Utilities.ReturnInnerException` of the inner exception. Behaviour is fine; the only issue is how the type is named. The related lists are being changed to refer to `DbaseEventArgs` without the `Core.` prefix, which suggests the type is now meant to resolve from the surrounding namespace or an import rather than through `Core`. Exactly why is probably a namespace move of that class, and I still need to confirm where it lives now.

The fix is to drop the `Core.` qualifier on every `DbaseEventArgs` construction in this file and leave everything else alone. I could add a file-level import or an alias instead. But the other lists simply use the bare name, and matching them keeps the codebase consistent and easy to search. I'm deliberately not touching `Core.Support.Utilities.ReturnInnerException` here. In the other lists, `Core.EventArgType` and `Core.Support.Utilities` stay qualified, so the change is limited to the event-args type.

The risk is in name resolution. If some other `DbaseEventArgs` is visible from inside `Namespace Configuration`, the bare name could bind to the wrong class, or the compiler could report an ambiguity. I need to check that the unqualified name resolves to the intended type. I also need to check that this type still has a constructor taking the operation string plus the named optional parameters `tMessage` and `tDetails`. This file relies on those named arguments, unlike the file and task lists, which pass positional arguments including `Core.EventArgType.Message` and an `EventLogEntryType`. I should also confirm that the `RoleListError` event signature and the `SendRoleListError` forwarder still take the same type, or the handlers attached to each role will stop matching.

Some odd existing behaviour should not get mixed into this edit. The save paths report "Unable to load sp list" as their message. The comment in `Save` notes that `flgSuccess` is never cleared after a caught exception. The `Load` path in the first connection-string check of `Save` also reports "Load" as its operation name. None of that is part of this rename. I'll keep every operation string and message text exactly as it is, so nothing downstream that filters on them changes.

Other files need the same treatment. The file list and task list are being updated in parallel, and a hub class is switching from a bare `ReturnInnerException` to `Utilities.ReturnInnerException`. Any remaining `Core.DbaseEventArgs` references elsewhere in the project should be searched for and updated too, so the build doesn't break in a place I didn't look.

For testing, the main check is that the project builds with the qualifier gone. Beyond that, a test should call `AddRole` with a duplicate role code and assert that `RoleListError` fires with "AddRole" and "Unable to add role". It should call `Load` or `SaveRole` with an empty connection string and assert a `False` return with "Connection string not set". It should call `RemoveRole` with an unknown ID or code and confirm the reported operation and message. Each test should also confirm that the event argument is of the expected type and that `tDetails` is filled on the exception paths.